Several identifiers in the network model code are misspelled or unclear. Examples are the grid flag field isGridEnalbed, a private factory method called GetIstance, and local names such as referencesMocode, keyExistNews, cappion, aalltrue and outpuNumberBrowsableAttribute. These make the code harder to read and to search, and they invite further typos. The wanted outcome is a cleanup pass in which these names are spelled correctly or describe what they hold. Behaviour must not change in any way: grid toggling, node creation from XML, script builds and property-grid visibility all stay as they are.

In this file, the IsGridEnabled property reads and writes a backing field misspelled isGridEnalbed. The private method GetIstance picks the NodeViewModel type from the XML element name, and generateModelFromXml calls it. The server build path passes a list named referencesMocode by ref into MergeScriptsContent. None of these names is right. I'll rename them to isGridEnabled, GetInstance and usedReferences. The list collects the references the merge uses, and the compile step never reads it afterward.

All of these are private fields, private methods or locals, so the blast radius is small. GetInstance has one call site here in generateModelFromXml. Still, I should search the project for any other caller of GetIstance, and for any reflection or string lookup of these names, before I trust that it is the only one. The public IsGridEnabled property keeps its name, so bindings against it are untouched. I'm not changing the resource name "NetworkModel.Resources.NodesInfo" or any XML element names, because those are runtime keys, not identifiers.

The same sweep covers the nearby node and scripting files. keyExistNews becomes keptInputs, because it holds the input connectors to keep, and any input missing from it is deleted. cappion becomes caption, aalltrue becomes awaitAllBrowsable, and outpuNumberBrowsableAttribute is corrected. The reflection lookups by property name, "output_number" and "AwaitAllInputs", stay as they are. There is no new behaviour to test. What matters is that the solution builds and existing tests pass. A quick manual check that the grid toggle, node creation from XML and the hidden property-grid entries still behave the same would confirm nothing semantic shifted.